The firmware update agent reports subtask progress with its own status vocabulary: "submitted" when work starts, and success, error and failure end states. The other plugin agents and the web app's task log are moving to one shared set of status values. The task log decides whether a subtask has ended, and whether to show its end time, by checking for completed, partially completed, failed or timed-out. Firmware update results therefore may not show as finished or in progress. Firmware update should report the same shared statuses as every other plugin, so its subtasks display consistently.

Today the firmware update agent reports status in four places. When a subtask enters the WriteQueue, it posts SubtaskInstanceDTO.TaskStatus.SUBMIT. When an update result arrives, a nested ternary maps StatusCode.Completed to END_SUCCESS, StatusCode.Error to END_ERROR and anything else to END_FAILURE. The per-device completion path posts END_FAILURE or END_SUCCESS depending on isError. When the remaining queue is drained, each device still in m_unprocessedSubtasks gets END_ERROR, and the m_unprocessedDevicesCount counter is decremented for it. No other consumer speaks this vocabulary. The task log model counts a subtask as ended only when its status is COMPLETED, COMPLETED_PARTIAL, COMPLETED_FAILED or TIMEOUT. It keeps EndedDate otherwise only when the status is RUNNING. So a firmware subtask sitting in SUBMIT, or ending in any END_* value, probably shows no end time.

The shared set of status values is WAITING, RUNNING, COMPLETED, COMPLETED_PARTIAL, COMPLETED_FAILED, CANCELED and TIMEOUT. The PrinterPower restart agent, the Batch agent and the McTaskbase helpers are being moved onto it. The firmware agent has to follow, and each of its values needs a place in that set. SUBMIT is posted when the subtask actually leaves the queue to be written, so it matches RUNNING, the value the other agents post at the same point. END_SUCCESS becomes COMPLETED. END_FAILURE and END_ERROR both become COMPLETED_FAILED, because the shared set has only one failure end state.

I am not adding a firmware-specific value to the shared enum to keep the error/failure split. That would make the web app learn yet another status, which is the problem I am trying to remove. Instead, the result ternary keeps its shape with both non-success branches producing COMPLETED_FAILED. That is redundant, but it keeps the Error case easy to find. The detail of what went wrong still goes out, because the serialized result body is passed along to PostSubtaskResult. The comment above the ternary still describes the old END_* mapping, so it probably needs a look to match the new values.

One edge case is the drain of unprocessed subtasks. Those devices were never attempted. COMPLETED_FAILED is the direct counterpart of the END_ERROR they used to get. The counter decrement and the note that in-flight updates decrement through their callbacks stay as they are. The IsDirect flag and the false passed on the WriteQueue post are unchanged as well. Other places that still reference the old enum members, whether in this plugin or in callers that compare posted statuses, will fail to compile once the enum is consolidated. They need to be found across the project and updated the same way.

A test should pin down the mapping. Entering the WriteQueue posts RUNNING. StatusCode.Completed posts COMPLETED. StatusCode.Error and any other status post COMPLETED_FAILED. The isError path posts COMPLETED_FAILED and the success path posts COMPLETED. Draining the queue posts COMPLETED_FAILED once per remaining device and brings m_unprocessedDevicesCount down by the same amount. Ideally, a firmware subtask in each of these end states should also satisfy the task log's ended check.